The BaseLine logbook page has no test showing that its reader actually reads a connected BaseLine device's logbook. Nothing checks that the reader walks the device's entries, stops at the first empty one, takes each entry's reaction from bits 29–26 of the error number, and then reports the logbook as fully read. A regression in that path would only show up on real hardware. I want a test that drives the reader against a simulated connected device and pins down both the entries it produces and the moment it signals completion.

The existing tests in this class cover the other logbook flow, where a prepared result's LogbookEntries are checked against LXD error texts such as "Overvoltage". The BaseLine page has its own LogReader in the LogbookBaseline namespace, which is initialised with a device and reads in the background. According to the intended comment, it goes through 650's BaseLine reader. I don't know exactly what "650" refers to, but the reader's observable contract is enough here: it selects a logbook line by writing a byte to C171/0 and reads that line as a byte array from C167/0. It continues until an entry is empty, raises UpdateStatusLabel as it goes, and sets LogbookFullyRead at the end.

I'll build the device from the E84AFGBE key and give it an LXD containing one error, 0x30005 "Overvoltage", so that lookups resolve. The mocked IParameterCommunication records the line written to C171 and returns the matching entry from C167, which ties each answer to the selected line rather than to a fixed sequence of calls. The entries come from the LogbookEntry helper, which probably already exists in this file: 0x08030005 at 3725, 0x10030005 at 4000, then an all-zero entry. The two real entries share their low error bits and differ only in the reaction bits. The expected ErrorType values are Trouble and then ArretWarning. This checks that the reaction is decoded from bits 29–26 and not from the number as a whole, and exactly two results also confirm that reading stops at the empty entry.

The reader only reads when the device is connected, so I register an IConnectionManager mock that reports Connected for this device. Registration is global, so a finally block re-registers a default mock to keep later tests from inheriting the connected state.

Reading is asynchronous. I'll hook UpdateStatusLabel and set a ManualResetEventSlim once LogbookFullyRead is true, then wait for up to 10000 ms. Asserting that the wait returns true makes a reader that never completes fail the test instead of hanging it. After the assertions I call Destroy to release the reader. No production code needs to change.